When the data change filter attribute is applied with no trigger given, monitored items only report status changes, so value changes go unnoticed. The default trigger should report both status and value changes, which is what users of live mapping expect.

Right now `UADataChangeFilterAttribute` sets `DefaultTrigger` to `UADataChangeTrigger.Status`, and the constructor copies it into the trigger property. So a bare `[UADataChangeFilter]` gives a filter that fires only on status changes. For live mapping, where the point is to push values into mapped members, that default means values never update unless someone explicitly names a trigger. That is almost surely not what anyone applying the attribute without arguments intends.

The simplest fix is to change the constant itself to `StatusValue`. I'd rather not override it in the constructor, because the public constant should keep documenting the real default. The constructor comment naming the trigger also has to change so it stays accurate. Explicitly supplied triggers are unaffected. Anything else that reads `DefaultTrigger` probably still needs a look, since its meaning shifts. A test should check that a freshly constructed attribute reports `StatusValue` as its trigger, while deadband type, deadband value and `Enabled` keep their defaults.